When one ServiceCall is disposed, it tears down the Fix gateway library for the whole process, and this breaks any other account that is still logged in. For example, a second account logging out makes the first one's callback subscription fail. Disposing one account should leave the gateway working for the others until the last one goes away.

Right now Dispose closes both connections under objLockStatic and then calls Fix_Uninitialize without any condition. The existing comment already admits this uninitialises the library for every ServiceCall in the process. The gateway is process-wide and Fix_Initialize gets called by each instance, but the teardown is never balanced against those calls. I'll keep a static count of instances that have initialised, plus a per-instance isInitialized flag, so an instance that connects more than once is counted only once. I'll bump the count in both places that call Fix_Initialize, once it succeeds, and decrement it in Dispose. Fix_Uninitialize should run only when the count drops to zero. An instance that never initialised must not decrement.

The increments are inside the static lock where the code shown holds it, but the second initialisation path probably needs a check too. The test logs in two accounts against the same address, disposes the second, then calls SubCallback on the first and asserts it gets no error.